When Visual Basic source files are loaded and compiled, the compilation lacks the project-level namespace imports that VB projects normally rely on. As a result, code that uses types without explicit Imports statements fails to bind. VB compilations should resolve these names the way a real VB project does.

The VB path in SourceCodeLoader builds a VisualBasicCompilation with a VisualBasicCompilationOptions that only sets OutputKind.DynamicallyLinkedLibrary and deterministic. The references come from GetDefaultReferences(_natureSelected), but no global imports are supplied. Real VB projects usually declare imports such as System or System.Collections.Generic at the project level, so source files often omit them. Without those imports, type names stay unresolved and the semantic model is degraded, even though the assemblies are referenced.

The fix is to pass globalImports into the options. I'll use BuilderConstants.GlobalImports, which probably already exists for this purpose, so the set stays in one shared place rather than being defined inline here. C# compilation is not involved. A test should load a VB file that uses a type from a commonly imported namespace with no Imports statement and check that it binds without errors.